Resuming from the pause menu leaves the audio wrong: the player's audio stays silent, and unpausing with Escape starts the menu sound again instead of stopping it. After resuming, gameplay audio should play again and menu audio should be silent, as it was before pausing.

In Update, Escape (when the game isn't over) calls TogglePauseGame and then always calls menuSrc.Play(). When that press is an unpause, the resume path sets pauseMenu inactive, restores Time.timeScale to 1 and stops menuSrc, and then Play immediately starts the menu clip again. The resume method also never brings back PlayerControls.src. Pausing probably pauses that source, so after any resume the player audio stays paused.

I'll make the Escape handler play the menu clip only when isPaused is true after the toggle. That keeps the existing toggle logic and avoids moving Play into TogglePauseGame, which may have other callers that still need checking. In the resume method I'll call PlayerControls.src.UnPause() next to menuSrc.Stop(). A test should check that menuSrc is not playing before the pause, and that after "esc" then "resume" PlayerControls.src is playing again and menuSrc is not.